In the zoom key handler, the locals are called obj, i and num, so the zoom-step logic takes effort to read. Give them names that say what they hold. Zoom behaviour must not change, which means one whole step per key press, up or down.

The handler for Keys.OemMinus and its companions gets the current zoom level by calling browser.GetZoomLevelAsync(), blocks on Wait(), and reads Result. It then picks +1 for Add or Oemplus and -1 for any other key, adds that to the level, and calls SetZoomLevel. The logic itself is fine. The trouble is the names: obj is the task, i is a double zoom level that looks like a loop counter, and num is the step. I'll rename them to zoomLevelTask, zoomLevel and step. newZoomLevel and the comments already read clearly, so they stay.

This is only a rename of locals inside one case block, so nothing outside the method needs to change. Moving to async/await instead of the blocking Wait() would change behaviour, and the comment says the value is read synchronously on purpose, so I'm not doing that here. A test should confirm that plus raises the level by exactly 1 and minus lowers it by exactly 1 from whatever the current level is.